When a user types at the very end of a text field in the organisation editor, the guard against doubled spaces does nothing, so a second space can be typed after a trailing space. Typing a space at the end should be refused when the character before the caret is already a separator. The history-record edit dialog should also release its resources once closed.

The key-press handler reads SelectionStart and only runs the separator check when the caret is strictly before the end of the text. I see the reason for that: the check indexes txt[carret], which would go out of range at the end. The cost is that the most common typing position, appending at the end, skips the check entirely. I am letting the caret equal txt.Length and guarding the txt[carret] read with carret < txt.Length. At the end, only the left neighbour is tested. This keeps one condition instead of a separate branch for the end position. Edge cases I am covering: empty text, where the caret is 0 and both neighbour tests are false, and backspace, which still bypasses the check. A test should type a space after a trailing space and expect it to be refused, and type a space at the end of text without a trailing space and expect it to be accepted.

Separately, the history-record edit form is shown modally and never disposed. I am disposing it after ShowDialog returns and keeping the result in a variable first, which the code already does.